The jingle player form's code is cluttered with redundant syntax: needless namespace and base qualifiers, casts that change nothing, a named argument that adds nothing, extra parentheses and a double-negated string comparison. It makes the volume and remaining-time logic harder to read and review than it should be. I'd like this file tidied into plain, idiomatic C# with exactly the same behaviour: loading and saving the window position, the volume levels sent to BASS, the music-source check and the countdown text must all work as they do today.

The jingle player works, but several statements carry noise that hides what they do. The constructor calls ptt_deluxe.Player.SetDoubleBuffered even though the class already sits in namespace ptt_deluxe. Load and save go through base.Location. The reset lists are filled with Add(item: false). The button name is wrapped in parentheses it does not need. The two volume calculations and the remaining-seconds calculation cast an integer to float before mixing it with a float or double. The early return in the music-source branch is written as !(musikquelle == ""). None of this changes the result, but each one makes a reader stop and wonder whether it matters.

Removing them is safe only if each removal really gives the same meaning, so I check them one by one. Player without the namespace resolves to the same type as long as Jingleplayer has no member called Player that would win name lookup; I still need to confirm that in the rest of the class and its designer part. The same goes for Location: dropping base only keeps its meaning if the form does not declare its own Location with new, so I check that too. The named argument item: is only a label, and Add(false) calls the same overload.

The casts need more care. musiklautstärke and jinglelautstärke are probably ints holding percentages, as the existing comment on the fade level says: the settings store percent and BASS wants 0 to 1. An int divided by 100f is already promoted to float, so the explicit (float) has no effect, and 30 still becomes 0.3. titeldauer_streams is filled with Add(0) and Convert.ToInt32, so it is a list of ints. Subtracting the double from BASS_ChannelBytes2Seconds makes the whole expression double whether or not the int went through float first. For track lengths in seconds, float holds every such int exactly, so removing the cast changes nothing. Convert.ToInt32 still does the rounding that the countdown comment relies on.

For the music-source check, !(s == "") and s != "" are the same for strings, including null, which is not equal to "" in both forms. So the method still returns early when a music source is set and goes on to the built-in player path only when the setting is empty.

I am deliberately not doing more than this here. The file has other things that might be worth restructuring, such as the fade timers, the parallel lists indexed by button number, and the string comparison on the formatted countdown. Touching those would mix a behaviour-neutral cleanup with real logic changes and make review harder. This pass should compile to the same behaviour and nothing else, and no other file needs to change with it.

As for checks: the project must build without new warnings or name-resolution surprises from Player and Location. A quick manual run should confirm that the window reopens where it was closed and that the position is saved again on close. Jingle volume should be applied at the configured percentage, and the music should duck to the configured level. The countdown should still show values such as "00:45" at the same moments. If volume and countdown logic were ever pulled into testable helpers, the cases to pin down would be 30 percent mapping to 0.3f and a fractional remainder rounding the same way as before.